Calling Send on a ZHTTPRequest queues it before the underlying HTTP request is created. If Update runs on another thread, Process can find a null request. A request that is sent again also keeps the previous IsDone, IsCanceled, Error and Result. Sending should be reliable from any thread, and every send should start clean.

Right now Send calls AddRequest(this) first, then builds the full URL with params, resets and starts m_oStopwatch, and only then calls Send(sUrl), which creates the actual HTTP request. The comment admits the ordering forces Update to run on the same thread as Send. Otherwise Process can pick the request up from the queue while its HTTP request is still null. Reuse is a second gap. Nothing clears IsDone, IsCanceled, Error or Result, so a request sent a second time probably looks finished, or errored, from the start.

I'd rather reorder than add null guards inside Process. A guard would hide the race instead of removing it. So I call AddRequest only after Send(sUrl) returns, and I reset the four result fields at the top of Send. I still need to check whether AddRequest or Process relies on the stopwatch or on the queue order. Tests should cover two cases: a request queued and processed right away always has a non-null underlying request, and a second Send on a completed or canceled request starts with IsDone false and Error and Result null.